The mailing label code reads the first address row by bare cell positions (2 through 6). If the address grid's columns are ever reordered, added or removed, the label silently picks up the wrong fields. The address columns should be referenced by name so the label keeps pulling the right street, city, state and zip.

Today, when grvAddresses has at least one row, the label builder copies Cells[2] through Cells[6] of the first row into streetLine1, streetLine2, city, state and zip. Those numbers only work because of the grid's current column layout. Nothing ties them to the layout, and the same positions are repeated in other handlers that read address rows: the audit history display, the map lookup and the text builder. I want one set of named column constants, _Address1Col, _Address2Col, _AddressCityCol, _AddressStateCol and _AddressZipCol, and I want every one of those places to use them. A layout change should then need only one edit.

I am keeping indices rather than switching to column-name lookups so that each edit stays mechanical and behaviour does not move. That means the constants must still resolve to 2 through 6, and I need to check where they are declared. The guard on Rows.Count stays the same. So does the assumption that each cell's Value is not null. A test should fill the grid with one known address and check that each label field matches its column. It should also check that the constants match the grid's actual column order.